The coordinates in the journey information are probably moving to a numeric type other than double (likely decimal), while the map popup still takes double latitude and longitude. Opening the journey location map must keep building and working, showing the same position as before.

The map command pushes a MapPopupPage built from ThongTinHanhTrinh.Lat.Value and ThongTinHanhTrinh.Lng.Value, with the product name and the time the data was recorded. The popup's constructor takes doubles. If the nullable Lat and Lng on the journey model become decimal, as seems likely from the rest of this work, C# will not convert them to double implicitly and this call stops compiling. I still need to confirm the exact new type on the model. The simplest fix is an explicit cast to double at this call site. I could make MapPopupPage accept decimal instead, but map pins and positions work in double, so the conversion would only move inside the popup. Converting here keeps the popup independent of how the model stores coordinates.

The cast loses some precision, but that is far below anything a map can show. The existing behaviour is unchanged: .Value still throws when either coordinate is missing, and the comment above the call still describes that correctly. A test should check that a journey with known Lat and Lng opens the popup centred on the same coordinates.